Hero towers have too short a reach. A hero placed on a spot beside the castle cannot hit the enemies standing in front of it, so it never fires. Heroes need a longer range, and the range circle shown to the player must match the real reach.

Right now each hero tower gets a trigger CapsuleCollider on its child, on layer 8, with radius 45 and height 90. The "Rango" indicator is scaled to 90 by 90, which is the diameter of that radius. The collider radius is the real attack reach. For heroes placed next to the castle, 45 units probably falls short of where enemies stop to attack, so those towers sit idle. I am raising the base radius to 55 and the indicator to 110 so the circle still shows the true reach. I am leaving the height at 90. Some heroes are probably scaled after this (the blue test expects the radius times 1.2), so I only change the base value.

Other changes have to come with this. The test for the blue hero's radius must expect 55 × 1.2. The map gets placement spots beside the castle. The resume test should check that the tower placed there actually fires an Ammo before the game saves, and not just that it has a Municion reference.